Several stock-count flows have no test that follows them through the screens the way a user does. The route variance test sets the criteria and then checks the server's figures directly, so nothing confirms that the print lists the count's date. The warehouse variance print and the new route count screen have no test at all. I want UI-level tests that pin down three things. The variance prints list the count dates for the chosen warehouse and period. A warehouse count's variance reflects the previous count plus what came in. A route count saved on the new screen shows its id and reopens by that id with its lines.

Right now the route variance test opens the print, sets period, warehouse 1 and route 2, and asserts that no messages came up. It then skips the screen and calls Server.GetStockCountVarianceReport for November 3rd, expecting variances of -3 and 3. That checks the server's arithmetic but not what the print offers the user. Its summary also hedges about "other tests' transfers of the route", which reads like a worry about shared fixture data rather than a statement of behaviour.

For the route case I'll keep the direct server check and add an assertion on the cmbDates combo. The print asks for count dates across the warehouse's routes, because a route count is sent with route 0, so counts from other tests in the shared fixture can show up in the list. I'll therefore assert that "11/3/2026" is among the items and not that the list equals one date. I'll rewrite the summary to say this: the print for the count's warehouse, route and period lists the count's date.

The warehouse print needs its own test with its own data. I'll use warehouse 2 (East Depot) and dates in mid-November that the other tests don't use. The data is a warehouse count on the 16th (10 colas, 6 chips), a purchase invoice of 5 chips from supplier 2 on the 17th, and a second count on the 18th (10 colas, 9 chips). After setting period and warehouse, the date list should be exactly the 16th and the 18th. The purchase must not appear, and Equal is reasonable here because nothing else counts East Depot. I'll select the 18th and press btnLoadReport. The expected result is cola 0, since nothing came in and the count didn't change, and chips -2, since 6 plus 5 makes 11 expected and 9 were counted. That arithmetic is the point of the test: the variance runs against the last count plus receipts, not against the last count alone. The print form keeps its lines in a non-public BindingSource field, so I'll read it by reflection and compare product and variance pairs.

The third test covers the new count screen. Opening mniRouteStockCountOcs only gives StockCountForm when UseNewWarehouseTrans is true in the DataCache. I'll save the cached value, set it to true, and restore it in a finally block so other tests aren't affected. The user also needs CountRouteCreate. I'll enter two lines, products "1" and "2" with quantities 4 and 6. For each line I'll reuse the last empty row if the grid has one and otherwise add a new one, because I'm not sure whether the grid starts with a blank template row. After btnSave the screen should be in view mode, and lblId should parse to a positive id.

Reopening has to go through the path other screens use: InventoryController.ShowWarehouseTransaction with TransferType.RouteCount and that id. I'll find the reopened form as the one MDI child that wasn't open before the call. Then I'll check that its lblId matches and that its grid's non-empty Qty values are 4 and 6, which skips blank rows. If the save or the reopen doesn't carry the id through, this test should catch it.

The variance tests' UI steps assert ServerFixture.Messages is empty and show Messages on failure, so a server error surfaces directly and not as a confusing later mismatch. The screens are disposed with using blocks. The remaining risk is that the date strings are formatted as M/d/yyyy. That depends on how the combo builds its items and on the culture the test run uses, and I should check that before relying on it.